Across the UI scripts, results of NGUITools.AddChild and items taken from typed lists are cast to GameObject even though they already are GameObjects. These redundant casts clutter the code and trigger IDE/compiler cleanup warnings. They should be dropped wherever the type is already GameObject, and behaviour must stay the same.

In PanelTopNew, the loading box spawned under "UI Root" and each CellPlayerTopNew item added under goScrollUser wrap the NGUITools.AddChild call in a (GameObject) cast. The code then stores the result in a GameObject variable, so AddChild probably already returns GameObject for a GameObject prefab argument, which makes the outer cast a no-op. The inner cast on the loaded resource is different. Resources.Load hands back an Object, so (GameObject)resourcePb still matters and stays.

I'm removing only the outer cast rather than rewriting the loads with a generic Resources.Load<GameObject>. That keeps the edit mechanical and in step with the other files that drop redundant casts: PanelConfirmCarDailyWeek, PanelBitHelp, GamesScene, HoidapScene, the shop panels, PacksInfo's odd "(GameObject)ass as GameObject", and the list-element casts in GambPokerHelp. Null handling doesn't change, because a missing prefab fails the same way whether or not the cast is there. No new test is needed. A compile check plus opening the top panel to see the loading box and player cells appear is enough.